On PK4 and SNAP kits, the target view's context menu can show the kit-mode item and the online web-page item greyed out even when they should be usable. Once they get disabled, they stay disabled in later menus. Each menu should reflect the kit's current state.

Inside the commMode.Valid branch, kitModeToolStripMenuItem (and its web-page sibling onlineNavigateItem) is added to the menu only if it is not already there. So the same item objects are reused every time the menu is built. Their Enabled state is set only in the kit-mode branch, through kitMode.CanSwitchMode, and the comment there says so. If one build sets them to false and a later build takes a path that never reaches that check, the stale false carries over. The items then look disabled for a kit that should allow them.

I could set Enabled in every path that skips the CanSwitchMode check. It is simpler and more robust to set both items to enabled as soon as commMode.Valid is true. The kit-mode branch then narrows that through CanSwitchMode as it does now, so each build starts from a known state. The comment loses its "only on the kit-mode branch" remark, because the state is now also set on entry. A test should build the menu for a kit that cannot switch mode, then build it again through a path that does not reach the kit-mode check, and confirm both items are enabled the second time.